Several file-handling parts of the licensing form do nothing useful. The subscription file getters return only the bare folder path. Saving the activation record writes to an empty path, and deleting it checks an empty path, so the record is never stored or removed. The licensing link label shows no text. Saving the subscription to the roaming location can also fail on a fresh profile, because that folder may not exist yet. Each of these should point at a real, named file in the right folder, and the link should show readable text.

Today `GetSubscriptionFileOld` and `GetSubscriptionFileNew` append an empty string to `Globals.appDataFolder` and `Globals.roamingAppDataFolder`, so they return folder paths rather than files. The activation writer builds `new StreamWriter("")`, which throws on an empty path, so the surrounding try swallows the failure and nothing is ever written. `DeleteActivationFile` asks `File.Exists("")`, which is never true, so the delete branch never runs. The save path for the new subscription file calls `Directory.CreateDirectory(Globals.appDataFolder)` and then writes into the roaming folder. On a machine where the roaming folder does not exist yet, that write fails. `licenseLinkLabel.Text` is also empty, so the clickable link has no visible text.

I am giving each path a concrete file name: `subscription.txt` under both folders and `activation.txt` under the app data folder. I am also creating `Globals.appDataFolder` before the activation writer opens, so a first run does not fail. The code already builds paths by concatenation with a leading backslash, and I am keeping that style rather than switching to `Path.Combine`. That only works if the `Globals` folder values carry no trailing separator, which still needs a look. The directory created before the roaming write should be the roaming one, matching the file that is opened. The link label gets "Licensing information". I also want to check every caller of the two getters, since they will now receive file paths instead of folders.

A test should do the following:
- On a clean profile with neither folder present, saving the subscription produces a readable file at `GetSubscriptionFileNew()`.
- Writing the activation record creates the file in the app data folder.
- `DeleteActivationFile` removes it afterwards.
- The link label renders non-empty text.